When a category round starts, the four pictures for the round are drawn at random from that category's picture set. The first picture in every set can never be chosen, so children never see it. Worse, a category that has fewer than five pictures makes the game hang forever when it is picked. Every category should be able to use all of its pictures, including the first one. A category with exactly four pictures should start its round normally instead of freezing. This matters because each category then shows its full content and no category can lock up the app.

In the category switch, each case from 1 to 13 picks four different indices into that category's picture array by rejection. It draws with UnityEngine.Random.Range(0, Length) and retries whenever the value is already in the local array, such as sayilar or sayilar2 up to sayilar13. The loop only moves i forward on a fresh value. The array is created with new int[4], so it starts as four zeros before anything is drawn.

That starting value is the cause. The duplicate check sees 0 as already taken, so index 0 is rejected every time it comes up and the first picture of the category is never shown. It also means only Length − 1 indices can be accepted. With exactly four pictures, only three can ever be accepted, so the fourth draw retries forever and the frame never returns. The comment in case 1 says this outright. The other twelve cases open with the same allocation and the same loop header, so they probably share the same check and the same fault. I'll confirm that in each case before relying on it.

The smallest fix is to start each array with a value no real index can take. Random.Range with int arguments excludes the upper bound and starts at 0, so every draw lies in 0 to Length − 1, and −1 can never collide. Initialising each array to { -1, -1, -1, -1 } keeps the loop bodies as they are. Only the allocation line changes in each of the thirteen cases, and case 1's comment gets rewritten to describe the new starting value. I considered a Fisher–Yates shuffle, a HashSet, or checking only the first i entries. Each of those is cleaner, but each means rewriting thirteen nearly identical loops. That adds risk to code that is otherwise fine, and a sentinel fixes the actual defect directly.

Edge cases remain. A category with fewer than four pictures still cannot produce four distinct indices, and the loop would still spin. The sentinel moves the limit from five down to four, which is the real requirement, but it does not guard against an undersized set. The picture arrays need a check that each has at least four entries. Case 13 is indented differently from the others, but its allocation line gets the same treatment. The chosen indices go on to place pieces and outlines. Index 0 could never appear there before, so any later code that quietly assumed a non-zero index still needs a look, though I expect none does.

This work sits alongside the new drag handling. Each Hayvan slot gets a dragging component that matches a piece onto the outline showing its own sprite, then spawns the next piece from the chosen rastgele table. The round tests play a category through to its fourth match. Those tests can only finish if the draw never hangs, which gives this fix a visible effect on them.

A test should pin down two things. First, across many category starts, index 0 is chosen at least sometimes, so the first picture of a set does appear on the outlines. Second, a category whose picture set has exactly four entries starts its round and shows four distinct outlines without hanging. Ideally it also asserts that the four indices drawn in one round are always pairwise different.